Generating the per-tooth .TRD files is wasteful. For every one of the 32 teeth the generator builds a fresh tooth structure and recomputes its region data, even though all teeth in a quadrant get the same data. Generation should avoid that repeated work and write identical output.

Right now the inner loop over tooth 1 to 8 calls getToothStruct(quadrant <= 2) and then getToothRegionData() for each tooth. The only input to either call is whether the quadrant is 1–2 or 3–4, so the eight results within a quadrant should be the same. Building the structure and deriving region data is probably the costly part, and it runs 32 times where 4 would do. I'll move that work up into the quadrant loop, compute one ToothRegionData there, and pass it to SaveToothDataManager.Save for each tooth path. File names stay quadrant * 10 + tooth with the .TRD extension.

I could go further and compute only two instances, upper and lower, outside both loops. Hoisting per quadrant is the smaller step and keeps the structure readable. One thing still needs a look: whether getToothStruct depends on any hidden state, and whether Save changes the data it is passed. Since the same object is now passed eight times in a row, a save that modifies it would alter later files. A test should check that all 32 files still appear and that each matches the output from before the refactor, byte for byte.